Dropping part of a stack from a pawn's inventory next to a matching stack on the ground goes wrong. The haul command ends up targeting the dropped piece instead of the merged stack, and the plain drop path unforbids and plays its sound on the wrong thing. When the thing is merged, the whole merged stack should be hauled and unforbidden, for example 4 dropped plus 5 on the ground gives a haul of 9.

Both the haul path and the plain drop path call GenPlace.TryPlaceThing with ThingPlaceMode.Near and then keep working with `target`. Near placement can merge the dropped thing into an existing stack on an adjacent cell. When that happens, the thing that actually sits on the map is a different instance, and `target` is probably absorbed or destroyed. We still unforbid `target` and build the haul job from it, so the job describes only the dropped count, or a dead thing. The drop path also reads `target.Position` for the drop sound.

I'll use the overload with `out Thing placed`. In the haul path I reassign `target = placed` right after the success check, so the unforbid and the rest of the job setup use the resulting stack. In the drop path I use `placed` directly for SetForbidden, the sound and the position. The failure branches, which put the thing back into the inventory, don't change. The test should run the haul with and without 5 steel already on the ground. It should expect the job count to be 4 or 9, and the inventory to still be 6 in both cases.